When the saved credentials are reused at startup, the login succeeds, but the renewed session is neither saved nor used by the program's later requests. Those requests can then fail, or the user gets asked to log in again. A silent re-login should refresh the stored session so that every later call uses it, and no dialog should appear.

Right now the check decrypts the saved password and builds an `AuthApi`, but never uses it. The actual login goes through `authClient.LogIn(UserName, Password)`. Whatever that client does with the fresh session, it does not reach the shared client state the rest of the program sends with its calls. So a successful silent login leaves the other calls holding stale cookies. I'll route the login through `authApi.LogIn` with a `UserModel`. That is the same path the login form probably takes, so it should also save the renewed cookies to settings. I still need to confirm that `AuthApi.LogIn` writes `SettingsServices.Settings.Cookies`.

On success I then call `BaseClient.SetParameters` with the username, the password and those cookies, so the program's own requests carry the new session. When the login is rejected, nothing changes: the dialog still decides the result. A test should check that reuse or renewal happens without opening any dialog, and that the saved cookies afterwards differ from the old ones.